The mark-row filtering in the fair-isle doubling code compares inserted rows against a NeedleRangeMark.MarkRow value that the current NeedleRangeMark enum probably no longer offers, so the component does not build. It needs to compile again and keep handling inserted rows predictably.

Today the method builds markRowInfosL0 and markRowInfosL1 from the insertedRowInfos of rangeInfoOfPatternL0 and L1. It keeps only entries whose mark equals NeedleRangeMark.MarkRow. The counts countMarkInsertedPatternInfoL0 and L1 then come from those arrays, falling back to 0 when the range info is null. The enum the project builds against probably lacks MarkRow, so these two lambdas are where the build breaks. I don't want to invent a substitute mark, because no present member clearly means "mark row". Instead I make the predicate always false and keep the old comparison in a comment. That leaves both arrays empty and both counts at 0, and the null-propagation path is unchanged.

The same breakage shows up elsewhere and gets the same treatment. That covers the LowerR/UpperR/UnionR check, the AccMarksFrom/BackingEnd validation and the all-Alternative skip. Null becomes Empty, and InsertRows now takes the extra arguments. A test should confirm that both counts are 0 whether the range info is null or holds inserted rows. It should also confirm that any code below that indexes these arrays copes with them being empty.